The ranking tab on mypage has no test coverage for what happens when a player picks a ranking. We need a test that drives the real tab and pins down the expected behaviour. The ranking's window should load the player's figures from that ranking's summary and show them: the title, the term labels and the formatted values. Its top-100 button should open the ranking page, and that page should describe the ranking using the ranking's own data. Without such a test, a regression in this flow slips through silently, and players see empty or wrong ranking details.

The social tests already cover other windows. They use a logged-in fake server and a window scene, plus helpers such as Wire, Wired, Page, Answer, Until and Closed, along with an Errors summary of engine exceptions. Nothing builds the mypage ranking tab, though. mypageRanking needs a mypage owner whose avatar is set before setup and init run. It also needs its item prefab and the ranking window prefab with their child controls present. I want a RankingTab helper that assembles exactly that. The owner lives on an inactive GameObject, so its own lifecycle does not run and interfere.

The window prefab expects a lot of structure. There is a body PackedSprite and an info/backdescLayout placement. There are three groups of button-label texts with one, two and three entries, and each label sits under a parent that carries a UIButton. There are four term labels and four value labels. The item needs two select buttons, a plain one and a reward one. I build these with TestScene.Make and a small lambda that names children like "two0/text". After the button-label texts, and before the term and value labels, I add a UIButton to every parent of a child named "text". That matches how the window probably finds a button from its label, via transform.parent.

The test itself sends onVs to the tab and steps one frame. It takes the second ranking item, checks that its title is "Battle", and sends onSelect. The window is spawned rather than returned, so I look it up with FindObjectsOfType and take the last one. Then I wait until its title is non-empty. The request is asynchronous, so Until is better than a fixed step count.

The assertions cover several points. The server saw ranking/getBriefOfBattle. The window title is "Battle", which comes from the ranking table. Skipping the first term, the labels read "Battle points", "Rank" and "Last rank", and the values read "1,200", "7" and "9", so number formatting is pinned. The values assertion carries Errors() so that an exception during population shows up in the failure message. The top-100 button starts in the NORMAL state. After onButton1, the web page opens. I simulate the page's JS calling the ranking mediator's getDistibuteMsg with func "desc" (the name's spelling is unclear, but it has to match what the mediator handles). The reply should decode to "Battle points this term", which is the description taken from the ranking's row. The top button should then be DISABLED, guarding against a double open. Closed() finishes the page.

Edge cases: the first term slot is deliberately left unasserted because it probably holds something else. The fake server's canned summary has to supply those exact figures, and that still needs a check. No production code changes are planned here, only this test and its helper.